The title screen cannot yet ask before a new game overwrites an existing save, and it has no multiplayer menu for local co-op. Starting a new campaign over an existing save should first show a confirmation popup that Escape dismisses. A multiplayer menu should open from the title menu and lead back to it, so players can reach local co-op without losing progress.

The title screen builds each of its children with Add in InitChilds and keeps a public field for each: the title menu, the quit popup, options, video/audio and languages. Every page follows one pattern. Its Show method hides the title menu, shows the page and points MenuInputManager at it. Its Hide method hides the page and calls ShowTitleMenu, which is what HideOptions does. Nothing here yet holds the overwrite-confirmation popup or a multiplayer menu, so the menu actions have nothing to open. I add both as public fields created through Add, so other code and tests can reach them by name, for example Gui.TitleScrn.rewriteSaveGamePopUp. I add ShowMultiplayerMenu and HideMultiplayerMenu, which copy the options pair exactly, including setting the menu context so keyboard input follows the page.

The popup probably handles its own show, hide and context, the way the quit popup does. How that wiring works, and how the title menu buttons call these methods, still needs a look. A test should start a game, return to the title and press New Game again. It should then check that the popup is visible, that Escape hides it, and that the title menu comes back with its buttons intact. A second test should check that local co-op reached from the title screen and from the multiplayer menu opens the board.